Several item tests no longer match how the game plays. The opening sequence still presses Return to close a tutorial after the newt dies, but that tutorial does not come up there any more. Reading the cursed spellbook now brings up a second tutorial, on past messages, which the test does not close. The zapped newt wakes first, so the exact zap message differs. The confusion-potion test also skips the shared opening, unlike its neighbours. The item tests should again drive the game as a player would and check the messages it really prints.

Right now `Start` boots the wizard knight from `GameOverTests.WizardKnight`, sends RightArrow sixteen times with short waits, then waits and presses Return to dismiss a tutorial. Nearly every item test builds on `Start`. If that tutorial no longer opens at that point, the stray Return goes to the game instead. It could act on the map or confirm something, and every test after it begins from a slightly different state. So I drop the Return and keep one longer wait of 20 so the last step of the kill settles. The comment should then just say the knight walks into the newt until it is dead.

J50 uses `GameOverTests.WizardKnight` directly, so in its run the newt is still alive next to the player. That makes it the odd one out. Building it on `Start` removes the newt first, so the wish, quaff and Escape run on the same footing as the other tests. The assertions on "You feel strange." and `confusion.On()` stay the same.

In J51, the cursed book's failure message used to come after one tutorial, on spell schools, closed with Escape. A tutorial on past messages now appears as well, and it also needs closing before the final `Use("R")`. I add one more Escape with the same 20-frame wait and update the comment to name both tutorials. Without it, the scroll read probably lands while a tutorial is still open and the "confused reading" part would fail or check the wrong thing. The asserts on stopping, resuming and "Ouch, that book was too difficult to comprehend!" keep their text.

In the striking-wand test, the newt created by `Newt` is apparently asleep, and zapping it first prints "The newt wakes up!" and then "You zap her." on the next line. I assert that whole two-line string, newline included, rather than only "You zap". That pins down both the waking message and the order of the two lines. It ties the test to the newt's pronoun, which I accept because it is what the game prints. The "Choose a direction." check and the enchantment dropping to 2 stay unchanged. Each test should pin exact message text and end state, so that any further tutorial or message-order drift shows up at once.